The ViewModels carry many stale using directives, and this file is one of the worst. It imports the WindowsAPICodePack dialogs, many Telerik Fixed-document namespaces, spreadsheet utility, theming and styling namespaces, and the FixedDocumentViewers namespace, none of which it seems to use. The result is compiler and IDE noise and a misleading picture of the file's dependencies. I want the unused imports gone and the behaviour left unchanged.

This ViewModel's using block has grown over time. It pulls in Microsoft.WindowsAPICodePack.Dialogs, Telerik.Windows.Documents.Fixed.Model and several of its sub-namespaces: Annotations, Data, Editing and Editing.Flow. It also pulls in the Spreadsheet Utilities, PropertyEditors.ConditionalFormatting and Theming namespaces, the Xlsx Styles and Theming namespaces, and Telerik.Windows.Controls.FixedDocumentViewers. As far as I can tell the class body only uses the spreadsheet Model, the streaming API, the Xlsx provider, diagrams, docking and Microsoft.Win32 file dialogs. So these directives look dead, probably left over from earlier PDF or folder-picker work. I'm doing the same sweep across the other ViewModels, removing CodePack, Fixed, Utilities and similar leftovers wherever they no longer resolve anything.

I'm only deleting directives. I'm not swapping in aliases or fully qualified names, because nothing in the file should depend on them. The one risk is an extension method or a type that resolves only through one of these namespaces. Spreadsheet Utilities and the Fixed Editing namespaces both contain types and helpers that are easy to miss by eye. The compiler is the check here: the project has to build cleanly with no new errors. Once every file is done, I still need to check whether the WindowsAPICodePack Dialogs package is referenced anywhere else before dropping it. Taskbar is still imported in at least one file, so that package stays. No runtime behaviour should change, so a successful build plus the existing tests is enough.